The properties tool loses settings I have entered. On the ODBC side, a saved file whose driver name carries no database type word, such as Debian's "MariaDB Unicode", reopens with the type shown as "Unknown" instead of the saved MySQL. Testing the connection then writes that wrong type back into the file. On the JDBC side, a port typed before the server or database name is reset to the driver's default, so the saved connection points at the wrong port. Both the saved type and the typed port should be kept as entered.

In frmProperties, the ODBC file reader walks the child nodes in file order. fcnWritePropertiesFile writes DBType before Connection, so the DBTYPE case sets cmbDBType first. The Connection case then splits the string and fills the driver, server and other fields. Setting the driver fires its handler, which derives the type from the driver's name and overwrites whatever the file said. The comment there even allows that a driver found later in Connection "may then replace the type". For drivers whose names contain the type this does no harm. For a name like "MariaDB Unicode" it yields "Unknown", and the user's explicit choice is lost. Test saves the file before connecting, so the wrong type is then persisted.

The fix I prefer is to keep the DBTYPE value in a local in the reader and, once the Connection fields have been applied, set cmbDBType back to it if it is not empty. This goes just before txtODBCConnection is restored from the file text, which already happens last for the same reason. I am not changing the driver handler itself. When a user picks a driver by hand, deriving the type from its name is still the right default. Only the file-load path should let the file win. Reordering the XML on write would not help existing files, and it would tie correctness to element order again. An empty DBTYPE leaves the derived type alone, which is the sensible fallback.

On the JDBC side, subCreateJDBCDatabaseConnection sets the type, the port/instance label and the box's default, and it resets txtJDBCPort on every call. txtJDBCServer_TextChanged and txtJDBCDatabase_TextChanged both call it. So in normal tab order (server, port, database), the port the user typed is wiped when the database name is entered. Those two handlers should only rebuild the connection text. They should call the routine that does just that, subCreateJDBCConnectionString, which the port edit probably already uses; that still needs a look. The full routine should remain on a driver change, where resetting the port default is intended. I will update its summary to say so.

Edge cases: a file with a type word in its driver name still ends up with the same type, since the restored value matches. Clearing the server or database no longer touches the port. A driver change still resets it, which is expected.

The tests need reshaping. For ODBC, selecting "MariaDB Unicode" should show "Unknown", and picking MySQL by hand then saves. The expected connection is TestDb.Connection with the driver name swapped. The reopened form must read the file exactly once. Because the runner's arguments make Load read it, I move the file aside while constructing the form and call subODBCReadPropertiesFile explicitly. Then I assert that the driver and type shown are "MariaDB Unicode" and "MySQL". Test should succeed and leave the saved file byte-for-byte unchanged. A wrong password should still report "Access denied". The first form should be closed right after saving.

For JDBC, I type port 3307 before the database name. The saved file should then contain "jdbc:mysql://localhost:3307/" followed by the database and "<". The existing reopen check that the test reports port=3307 stays. The successful and wrong-password connection tests move after it: on the reopened form, with the port set back to 3306, a clean test shows no dialog, and a wrong password reports a connection failure with "Access denied".